Every read of the ribbon from managed code hands back a fresh wrapper, each hooked separately, so code cannot rely on getting the same ribbon object twice. Handlers added to one read may not line up with the wrapper another read returns. Add-ins need one stable ribbon object that reports the ribbon loading once and every real change of its visibility, in order.

Right now `RibbonControl.Create` builds a new `RibbonControl` around the native pointer every time it is called with a non-zero pointer. It then registers that instance through `NativeMethods.RibbonItemHooks`. Two reads of `ComponentManager.Ribbon` therefore probably give two distinct objects, each hooked on its own. Identity checks fail, and the host keeps notifying a growing set of wrappers. I would rather not add a second cache next to `Create`. Instead I'll route it through `NonZeroWrapper.wrapNonZero` on the `AcRibbonItem*` pointer, still non-owning. That way one kept wrapper exists per native control and is made on first use, and the host's load and show/hide notifications should reach that kept wrapper. Whether the old per-call hook call is still needed elsewhere, or now happens inside the shared wrapper path, still needs a look.

The test should pin down three things. First, `Assert.Same` holds across two reads. Second, `Loaded` fires once. Third, `IsVisibleChanged` fires only on real transitions. Typing "RIBBON show" twice, then hide, then show, should yield exactly "False>True", "loaded", "True>False", "False>True". A repeated show must add nothing, and loading comes after the first visibility change. I'll also update the class summary to mention the ribbon.